The enums that map configuration keys for the CSV viewer's screens have no way to describe a search-condition panel. The definition data needs keys for search-condition labels and calendars, for a search category and a per-report input-item category, and for an SQL sentence that fetches report data. Two new display modes are needed that combine text, combo and calendar controls. Several member names are also awkward or misleading, and should read in terms of the controls they drive. The key strings already stored in definition data must keep working unchanged.

Today these enums carry a small fixed vocabulary. The control-name enum has TextSearch and ComboSearch, with keys "textboxOfSearch" and "comboboxOfSearch", and it ends at dtPickerHenko. The category enum stops at Action. InptPtn names its members after the raw keys: Hnkk, Plus, Int, Decimal and Psswd. KmkTyp uses Text and Select. The API-timing enum calls its "前条件選択時" / "1" entry OnEdit. The display-mode enum only goes up to EditOnly = 3. None of this can express a search-condition screen, its label and calendar controls, a report-type input-item category, or an SQL call that fetches report data.

What I need is more vocabulary, not new behaviour. I will add Label ("labelOfSearch") and Cal ("calenderOfSearch") to the control enum. I will add Search ("SEARCH") and Image ("IMAGE") to the category enum, and SqlSentence1 ("SQL_SENTENCE1") after BtnSearch. The text enum gets CsvViewer ("CSV VIEWER") and Combobox ("コンボボックス"). The display-mode enum gets TextBoxOrComboBoxOrCalender = 4 and TextBoxOrComboBoxOrCalenderOrTextBoxDouble = 5. "calender" keeps the same misspelling as the existing CALENDER key, which the comment says must not be corrected, so the new key follows the same convention.

I am also renaming members so that code reads in terms of controls and meaning rather than raw keys. TextSearch and ComboSearch become Text and Combo. Hnkk, Plus, Int, Decimal and Psswd become Moji, Numeric, Numeric1, Numeric2 and Password. Text and Select become TextBox and ComboBox, and OnEdit becomes SearchParam. I could instead keep the old members and add new ones beside them, but they would share the same EnumText strings. That would make any lookup from key string to member ambiguous, so a straight rename is cleaner. In every case I leave the EnumText argument untouched, so lookups by key string should keep resolving. That includes the "1" code on the timing entry.

Ordinal stability is the edge case I care about most. All new members go at the end of their enums, and the renames keep each member in its position. So implicit integer values of existing members do not move, and neither do the explicit 1 to 3 of the display-mode enum. If anything persists these enums as integers, it stays valid. If anything persists or parses them by member name, through ToString or Enum.Parse, the renames would break it. I still need to search the project for that. My guess is that the key-string attribute is the main path, but I have not confirmed it.

Every reference to the renamed members across the project has to be updated, or the build fails. That means callers of KmkTyp.Text and Select, InptPtn.Plus and the rest, OnEdit, TextSearch and ComboSearch. Also, this enum file probably sits inside a wider reorganisation, because some other forms drop usings they no longer need, such as Bravevio.CsvViewer.Control, Bravevio.CsvViewer.Setting, the LevelSetting and ViewColumnSetting contents, and a TextBox alias. I will keep those removals to genuinely unused namespaces and let the compiler confirm it.

A test should round-trip every member through its EnumText key in both directions. In particular, "HNKK" must map to Moji, "PLUS" to Numeric, "SELECT" to ComboBox, "textboxOfSearch" to Text, and "前条件選択時" with "1" to SearchParam. It should also resolve the new keys "SEARCH", "IMAGE", "SQL_SENTENCE1", "labelOfSearch" and "calenderOfSearch". Finally, it should assert the integer values 1 through 5 of the display-mode enum, so that a later reordering is caught.